Concept extensions cannot take the scripting service and script builder today, so each one has to manage its own script type registration. Extensions should be able to receive both when they are built and register their concept types with the script builder in one simple call. Extensions that need neither should keep working as they do now.

Today ConceptExtension is an abstract class that implements IExtension and has only an implicit parameterless constructor. It has no access to scripting. Extensions that need to register types with the script builder, or to add namespaces to the scripting service, have no common way to get at these services. I want the base class to accept an IScriptingService and an IScriptBuilder in a protected constructor and keep them in protected properties with private setters. I also want a RegisterType<T> helper that takes an Expression<Func<T, T>> and forwards it to ScriptBuilder.RegisterType. An explicit protected parameterless constructor keeps the existing subclasses compiling.

There is one edge case. An extension built with the parameterless constructor has a null ScriptBuilder, so calling RegisterType on it would throw. That is acceptable for now, but I should note it. Any subclass that wants this support then has to chain to the new constructor, and its composition or registration probably needs to supply both services, which I still need to check. A test should check that RegisterType passes the same expression through to the builder it was given, and that the parameterless path still builds.